The model snapshot in the ServiceContracts migration types three columns as long? while marking them uniqueidentifier: CreatedBy, MoadianTypeId and ProvinceProductId. Because the CLR type and the column type disagree, the migration's model does not describe these GUID-valued columns correctly. The snapshot should describe them as nullable GUIDs so the migration matches the columns it builds.

In the ServiceContracts migration's model-building block, three properties pair a long? CLR type with HasColumnType("uniqueidentifier"): CreatedBy, MoadianTypeId and ProvinceProductId. The uniqueidentifier store type shows they hold GUIDs, so the long? type is the error. The column type is not. Other nullable keys in the same block, such as EconomicCode, DefaultFiscalId, Nid and PostalCode, are long? with INTEGER, and they agree. I will keep the column types and change those three generic arguments to Guid?, leaving nullability as it is. I will not touch the other properties, HasKey("Id") or the index setup.

Guid needs System in scope. Since DateTime already appears in this file, that namespace is probably already imported, but I will confirm that it compiles. I also need to look at the Up body for these columns, the matching model snapshot, and the entity classes. If those also say long, the mismatch is in more places, and fixing only this block would leave model diffing out of step. A useful check is to build the model and confirm that these three properties come out as Guid? with uniqueidentifier. Running a migrations diff afterwards should then produce no unexpected changes for them.